Cloning a node into another document loses the content of text, CDATA and comment children: they come through empty. Merging also fails to match an existing child when the element has a namespace prefix. Cloned trees should keep all their content, and prefixed elements should merge correctly.

The clone path builds each new node with doc.CreateNode from the node type, local name and namespace URI, and then inserts it. Nothing ever copies node.Value. For elements this does not matter, because their content comes from the recursion over children. Text, CDATA, comment and similar nodes, though, carry their content only in Value, so they arrive empty. I will set the value right after creating the node, but only when node.Value is not null. Elements report null, and assigning Value to an element would throw. A test should clone "hello", a CDATA section, a comment and a nested element into a fresh document and compare the OuterXml exactly.

In the child lookup, the XPath step is built from target.Name, which is the qualified name. For a prefixed element that already includes the prefix. The namespaced branch then probably turns the step into mp:name, so the prefix would end up doubled and the step would be invalid or never match. Using target.LocalName makes the prefix come only from the mp binding, and unnamespaced names stay the same.